The `Set` and `Clear` extension methods on `TfaMethod` are cluttered. Each casts to int, combines the bits, and casts back through several temporary variables. They should be plain, readable flag operations that return exactly the same results, so the two-factor method helpers are easier to maintain.

Right now `Set` converts both `bitwiseMethods` and `method` to int, ORs them, casts the result back to `TfaMethod` and returns it through four locals. `Clear` does the same but with AND-NOT. C# already defines `|`, `&` and `~` directly on enum values, so the round trip through int adds nothing. It is also a small trap: if the enum's underlying type is ever changed, the hard-coded `(int)` casts would quietly stop matching. I'll return `bitwiseMethods | method` and `bitwiseMethods & ~method` directly. I'm keeping these as one-line bodies rather than dropping the helpers, so callers don't change.

The behaviour should be identical. Setting a flag that is already set, or clearing one that is absent, leaves the value unchanged. Passing a combined mask sets or clears every bit in it. Tests should cover those cases, plus clearing from an empty value and setting onto one.